The location properties on the slot, pie, arc and pocket reduction classes each end with a comment saying the rounding should fix "the 5677 problem." That number means nothing to someone reading the code now. The comments should instead say plainly what the rounding is for. Readers should understand the intent without needing outside context. Behaviour must stay exactly as it is.

In the four reduction classes (SlotReduction, PieReduction, ArcReduction and PocketReduction), the location property rounds to six decimal places in both its getter and its setter. It wraps the backing fields cSlotLocation, cPieLocation, cArcLocation and cPocketLocation with Math.Round(value, 6). Each property closes with the same trailing comment: the property handles rounding in one place, which should fix "the 5677 problem." The code does what it should. The comment is the only issue, because "5677" is an opaque label that tells a reader nothing about why the rounding exists.

I'll keep the wording of each comment and swap the number for a description, so they read "should fix the rounding problems." I'm not changing the rounding precision, the getters or setters, or the constructors. This is purely a documentation change, and no test should see any difference. The same sentence appears four times, so I'll update all four to keep them consistent. It is probably worth a quick search elsewhere in the project for other mentions of "5677" so the same label doesn't survive in another comment.